The Unity API request class keeps its session manager in a field named `_unitySess`, a cryptic abbreviation that makes token handling harder to follow. Across the data layer, other terse names such as `guid`, `id` and `pId`, and needless temporaries before a return, make the code harder to read. The wanted outcome is clearer, self-describing names with no change in behaviour, so the code is easier to maintain.

In `ApiRequest`, the constructor creates a `SessionManager` and stores it in `_unitySess`. The request method then uses that field twice. It gets the auth token through `GetUnityApiToken(partitionId)`. In the `WebException` catch, it passes the exception to `ProcessUnityApiWebException`, which drops a refused token before rethrowing. The field name says neither what the object is nor what it is for, so I'm renaming it `_sessionManager` to match its type. The field is private and readonly, so the rename stays inside this class. I update the declaration, the constructor assignment and both call sites together. Nothing else should need to change, but I'll let the compiler confirm there are no other references.

This is part of a wider readability pass. Elsewhere, parsed values get names that say what they came from, and an intermediate `rule` variable that is only returned gets folded into the return. None of this should change behaviour. The parse order and the exceptions stay as they are, and so do the token fetch and the catch-and-rethrow path. Existing tests that cover token retrieval and the handling of refused tokens should pass unchanged. I won't add new tests for a pure rename.